The cross-drawing helper in VisualDebug labels its two arm offsets backwards: the vector called horizontal points up along Y and the one called vertical points along X. The cross looks right, but the names mislead anyone reading or extending the code. The names should match the directions they hold, and the drawn cross should stay exactly as it is.

Right now the helper halves crossSize into distanceFromCenter and builds one offset of (0, distanceFromCenter) and one of (distanceFromCenter, 0), but the names are swapped relative to what those vectors point at. It then draws four lines from center to center plus and minus each offset, each rotated about center by Quaternion.Euler(0, 0, rotation). Geometrically the output is a correct cross. Only the labels are wrong, so the fix is to swap the names so verticalToCenter holds the Y offset and horizontalToCenter holds the X offset. I am not touching the vector values or the rotation.

I will also reorder the DrawLine calls so the vertical pair comes first and the horizontal pair second, matching the declaration order. All four calls use the same crossColor and crossThickness, so the order should not change what is rendered. A test, or a quick visual check, should confirm that at rotation 0 the arm endpoints are still center ± (d, 0) and center ± (0, d), and that a non-zero rotation turns all four arms together.